Two test classes each define an identical private helper that builds an MPLog record (two code bytes, then the low 6 bytes of the date). One also concatenates records inline. These copies can drift apart. The byte layout should be described once and shared by both test classes.

Mp007InStreamFactoryTests has private Record(code, code2, date) and Records(params byte[][]) helpers. Record builds two code bytes followed by the first 6 bytes of BitConverter.GetBytes(date), and Records flattens its arguments. The other test class, the one with SpyStreamBecomesMpLogFile, has its own copy of Record. It also flattens its expected array inline with SelectMany. If the record layout changes, both copies have to be edited by hand, and a mismatch would quietly make one test assert the wrong bytes.

I'll move both helpers onto SpyStream as public statics, with a doc comment that describes the record layout. SpyStream already builds the input side of these tests, so it is a natural home. Each test file then gets `using static TelsaTra.Tests.SpyStream`, so call sites keep the bare names Record and Records. SpyStream needs `using System` for BitConverter.

The private copies have to go. Otherwise the unqualified calls will probably bind to them, or become ambiguous. The inline SelectMany in SpyStreamBecomesMpLogFile can become a Records(...) call. The expected bytes stay the same, so the existing assertions are the check, and no new test is needed.